The plain-text version of a recording mail gets three Markdown cases wrong. A rule written with spaces, such as "- - -" or "* * *", comes out as a bullet item instead of a section break. A heading that ends in a hash sign belonging to the text, such as "# Notes on C#", loses that sign. And a backslash-escaped star, underscore, backtick or bracket can still be taken as the start or end of emphasis, code or a link. Readers should see rules as breaks, heading text kept whole, and escaped characters shown literally.

The line loop tests Heading, then Bullet, and only later Rule. Bullet is `^(\s*)[-*+]\s+(.*)$`, and the comment claims ordering protects rules because Bullet needs whitespace after the sign. That holds for "---" but not for "- - -" or "* * *", which have a space after the first sign, so they become bullets. The fix I want is to skip the bullet branch whenever `Rule()` matches the line, so such a line falls through to the rule branch. Moving Rule ahead of Heading would also work, but I'd rather keep the order and just guard Bullet. I still need to look at Rule's pattern and confirm it accepts spaced forms; its doc says "three or more of the same rule character", and if it doesn't allow spaces between them the guard does nothing. The comment has to be rewritten to match.

Heading ends with `\s*#*$`, so any trailing hashes are stripped even when glued to a word: "# C#" gives "C". Markdown's closing sequence needs whitespace before it, so I'll make it an optional group of whitespace then hashes. Since the line is already `TrimEnd`ed, "## Title ##" still yields "Title", while "# Foo#" keeps "Foo#". An odd case is a heading consisting only of hashes like "# ##": the lazy text group then takes "##" instead of becoming empty, which seems acceptable.

In `Inline`, escapes are undone last so escaped marks survive as literals, but the earlier passes still see the raw sign behind the backslash. Emphasis or Code can pair an escaped star or backtick with a real one, and Link can open on an escaped bracket, eating the characters. Undoing escapes first would make it worse. Instead I'll first swap each escaped character for a private-use character at U+E000 plus its code, so no later regex treats it as a mark, and map U+E000 to U+E07F back at the end. That assumes Escaped's group is a single ASCII character; I should check. Input already containing characters in that range would be altered, which is unlikely in mail text. The restore uses `Select`, so System.Linq must be imported in this file.

Tests should cover "- - -" and "* * *" rendering as rules while "- item" stays a bullet, "# C#" keeping its hash, "## Title ##" losing the closing hashes, and "\*not emphasis*" plus an escaped bracket or backtick coming out literally.